The decimal-formatting helpers in this file put each result into a throwaway local (one misleadingly named strdate even though it holds a number) and then return it. It reads as noise. Return the values directly so the code is easier to follow. Behaviour must stay exactly the same.

When InputDeimal is less than DecimalCount, the method stores the result of ChangeDecimalDigit in NewNumber and returns it on the next line. The helper below it does the same twice. In the branch with no point, and in the branch after splitting on '.', it builds number or array[0] plus strDecimalPoint into a local called strdate and returns that. None of these locals is reused, and strdate implies a date when the value is a numeric string. I'll return the expressions directly. I'm not renaming, because a name that only lives for one line adds nothing, and this differs from the cleanup of unclear locals like value12 and value1 in the related file, which renamed them.

The concatenation order, the cases where strDecimalPoint is cleared to empty, and the untouched return of number for text with more than one point all stay as they are. No callers change. Tests should cover input with fewer decimals than allowed, input without a point, and input with multiple points, and show the output is unchanged.